In the SK411 driver, the polling loop that steps pending archive (HDA) commands touches each command's state while the timer thread may be answering that same command at the same moment. This race can corrupt or mix up history-read results. Each command's step should be consistent with the timer thread's handling of it.

Right now the loop over `_cmd_array_hda[n]` calls `GetItemRequiredOperation(cmd)` for each command. It hands over any values already available when `m_IsMustUpdate` is set. It also picks the first command needing a read as `hda_params`. None of this is synchronized with the timer thread, and that thread probably holds the command object's lock while it answers the command. So the step's reads and writes of the command's fields can interleave with the reply. The natural fix is to lock on `cmd` itself, not on a driver-wide lock. That matches the lock the timer thread takes, and a single long lock would block every command for the whole pass.

The lock should cover both the update step and the choice of `hda_params`. Then the chosen parameters reflect a consistent snapshot. The SK601_RD and SK321RTP drivers get the same wrap, so SK411 should match them. I still need to check that nothing inside `GetItemRequiredOperation` takes other locks in a different order, since that could deadlock. A test should run the pass while the timer answers the same command and confirm results are neither lost nor duplicated.